Three methods that write a configuration and return success or failure end in the same clumsy way. Each one puts the outcome in a local `result` variable and returns it on the next line, and one of those lines even closes its brace on the same line. This makes the success and failure exits harder to read than they should be. I want those exits to return their boolean directly, with no change to behaviour. The combined result-code checks and the `MessaggioErrore` call must stay exactly as they are.

Each of the three write methods ends by testing a chain of `ret... == 0` conditions joined with the non-short-circuiting `&`. The first chain has ten codes, the second twelve and the third thirteen. On success the method declares `bool result = true` and returns it. On failure it calls `MessaggioErrore("{0x0155}", retOpzioni, 1)`, declares `bool result = false` and returns that. The temporary adds nothing, and the odd `{ bool result = true; return result; }` layout hides where the method exits. In a related file, `TestCLOUD` has the same pattern with `bTest`, so I'm tidying it in the same pass.

My plan is to replace each pair of lines with `return true;` or `return false;`. I'm leaving the conditions alone. The comments say every write has already been attempted by the time the test runs, and the `&` operators only combine codes that are already stored, so nothing there needs changing. The error message still passes only `retOpzioni` even when another step failed, and the comment above it says so. That is a separate issue and this cleanup doesn't address it. I'm also keeping the existing if/else instead of folding everything into a single `return` of the whole expression, because the failure branch has a side effect (the error message) that must still run only on failure.

No callers are affected, since the signatures and return values don't change. A test should pin down two things: when all codes are zero, each method returns true and shows no message; when any one code is non-zero, it returns false and calls `MessaggioErrore` once with the options code.